In the WELVOVO panel builder test, the builder sometimes gets closed before the new type has finished saving. Saving draws the type's picture and processes pending events, so a timer tick can show the builder again mid-save. The builder must close only after the save has completed.

Answer steps through a sequence of handlers, each matched by Upon against the form that appears. Today the drop-and-save step and the close step have the same condition: TypeOf f Is frmPanelBuilder. While DropTileAndSave runs, the save draws the type's picture and calls DoEvents, so the timer can fire. If that tick surfaces the builder again, the next handler matches, and the builder is probably closed (after reopen, if it is set) while the save is still running.

I'm adding a local typeSaved flag. It is set to True right after DropTileAndSave returns, and the close handler's Upon condition requires it. Reordering the steps or adding a delay wouldn't help, because both conditions match the same form whenever it shows up. Only real completion should unlock the close.

A test should pin down that reopen and Close run only after the save has returned.